The pinyin runner game, registered as scene "OTT_PQ_1_0", cannot be played or tested today because no scene is built for it. Xiaoqu should run across scrolling ground, meet obstacles, hear a letter, and jump over each obstacle by pressing the arrow of the matching answer. A wrong arrow plays "Wrong" and lets the child try again. A progress slider should advance with each correct answer, and after ten questions the run should reach the finish and show the replay panel with a celebration. This must work without engine errors so the game can be covered by tests like its sibling games.

The scene registration list wires up PickPineNuts, GameSelect and Wajinkuang, plus the PinyinCamera resource, but has no entry for "OTT_PQ_1_0". Launching that game therefore has no hierarchy behind it. PQ_GameLogic, PQ_MoveBG, PQ_MoveBG1 and PQ_Player exist, but nothing creates them or fills in their fields. So the work is to register the scene and build a hierarchy that satisfies everything the logic reaches for.

The logic needs several fields set: audioSource, moveBG1, tran_Grounds, moveSub1 and moveSub2, btn_Arrows, end, end1, player with its effect, and slider. I fill its clips with the PClips helper, using the "clip_" prefix and 0.5f, as the other P games probably do. The layout is a slow 3840-wide background at speed 100, plus two 1920-wide grounds at x 0 and 1920 moving at 400, so they can leapfrog. Because the logic probably finds things by child position, each ground's children go in a fixed order: obs, road, decor, then btns. That makes the answer slots child 3, which is also what the test relies on.

Under obs I place river, house and stone, all inactive. The river gets a CapsuleCollider and the others a BoxCollider. Probably the logic or the player tells them apart by that, but the real reason still needs a look. Under btns I add two buttons, up and down. Each has an inactive "light" image and a "letter" node holding a Text, so the logic can write the heard letter and highlight the slot. I collect all four buttons, in ground-then-slot order, into btn_Arrows.

The finish is the trickiest part. The comment says the gate comes on ground 0, so only that ground gets the inactive "end" image. Separately, an "End" node sits far off at x 5000 with a BoxCollider and a PQ_End whose end points at that image. I should confirm that PQ_End really lives outside the OTT_PQ_1_0 namespace. Xiaoqu sits at -700,-200 with an Animator, a CapsuleCollider and an inactive effect child, so collisions with the obstacles and the finish can register. The slider sits across the top.

Edge cases: the two grounds swap roles as they scroll, so the answer slots can be live on either ground. Any lookup has to search both grounds, not assume ground 0. Anything the logic reads with GetComponent on the grounds must be added before moveSub1 and moveSub2 are taken.

The test should launch the game and loop ten questions. Each time, it finds whichever ground's slot group is active with an enabled button. It compares the up slot's label to the last played audio to decide which arrow is right. On the first question it presses the wrong arrow, expects "Wrong", and waits until the buttons are enabled again. Then it presses the right arrow and checks that the slider passes (q + 0.5) × 0.1. At the end it expects the GameReplayPanel popup, and that of "Obstacle", "Sad" and "Celebrate" only "Celebrate" was played. That shows no obstacle was hit, and with no engine errors recorded.